Picking does not work when the camera is in parallel (ortho) projection. Clicking on an object in the middle of the view, such as an upright plate, finds nothing, yet the same click in perspective selects it. Picking in ortho views should hit whatever is under the cursor, just as it does in perspective, so that selection and snapping work in those views.

In the ortho branch of the pick-ray code, the ray direction is copied from the view direction d and then inverted. The origin starts at theCamera.Position and is shifted across the view plane by right scaled by (x * iw - 1), and probably by up in the same way. The comment there says that in perspective the origin stays at the eye and the direction is tilted instead. Because of the inversion, the ortho ray starts at the eye's plane and points away from the scene, so nothing in front of the camera is ever hit. The direct fix is to drop the Invert call so the direction follows d, as the perspective branch probably does. I should still check that d really points from the eye toward the target at that point. I am not changing the origin offset, only the sign of the direction.

The test renders a plate spanning x from -1 to 1 and z from 0 to 2 in the y=0 plane. The camera targets (0,0,1) from (3,-8,4) with Ortho set. It picks at 200.5, 150.5, the centre of the 400 by 300 viewport, with SnapFlags.All and a tolerance of 10.0. It asserts that the pick succeeds and returns the plate node. That pins down the ray's direction, but not that the centre pixel maps to the target, since pos is never checked.